Across the payment action classes, scalar query results are held in a variable generically named `obj`, which says nothing about what was fetched. In the BestPay version lookup, the result should be named for what it holds, the download version, so readers can follow it. Behaviour must not change.

In the BestPay version method, the result of `ExecuteScalar` goes into a local called `obj`. The SQL depends on the product type and selects `MAX([Version])` from OpenDownload. When the result is non-null it becomes the returned string via `ToString()`. As the existing comment says, when no rows match, MAX gives DBNull, and DBNull prints as "", so the caller gets "" either way. The name `obj` hides all of this. Renaming it to `versionValue` makes the null check and the conversion read as handling a version. The same renaming is being done in the Alipay, TigerPay, IntegralPay, OkPay and line-branch code, each name matching what its query returns.

This is a pure rename. The SQL text, the null check, the else branch and the try/catch all stay as they are. I am not going to change the DBNull handling, because that would alter behaviour, and this effort is about readability only. The one thing to check is that every use of the old name inside the method is renamed, so it still compiles. Existing behaviour tests of GetVersion should pass unchanged. That includes the empty-table case, which should still return "".